Two routines in the video utility read an external process's standard output into fixed-size memory buffers. One buffer is 5 MB; the other is sized by DATA_SIZE and described as 128 KB. When the output is larger than the buffer, a read can carry a write past the end of the fixed-size MemoryStream. That write throws, and no data comes back. When that happens, or any other error occurs while reading, the spawned process is left running and is not disposed. Reading should stop cleanly once the buffer is full and return what fits. On failure, the child process should be cleaned up before the error is passed on.

Both readers wrap a preallocated byte array in a MemoryStream, which gives the stream a fixed capacity. A BinaryReader on the process's StandardOutput.BaseStream fills a chunk, and the code writes it into that stream. The read asks for the full chunk.Length every time. Once the total nears the buffer size, a full chunk no longer fits, and MemoryStream throws instead of truncating. The existing comments say so: the 5 MB one notes the fixed-size stream throws if a write would pass 5 MB. The 128 KB one assumes the first chunk fills the buffer and the loop stops after one read. That assumption is fragile, because a pipe read can return fewer bytes than requested.

The simplest fix is to cap each read at the room left, Math.Min(chunk.Length, buffer.Length - count), with firstBytes.Length in the second routine. I could catch the stream's exception or switch to a growable MemoryStream instead. Catching discards what was already read. A growable stream breaks the intended bound on memory. With the cap, once count reaches the capacity the read requests zero bytes and returns 0. The existing n == 0 break then ends the loop as if at end of stream, and ToArray yields exactly the bytes read. The surrounding loop logic and the finally blocks stay as they are. I still need to check that nothing else in the loop depends on chunk-sized writes.

For failures, I add a catch before the existing finally in both routines. It calls proceso.Kill() inside its own try/catch, since the process may already have exited and Kill would throw. It then disposes the process and rethrows, so callers still see the original error. Tests should cover output larger than the buffer (the 5 MB buffer or firstBytes), checking that exactly that many bytes come back without an exception. They should also cover short output returning a shorter array, and a forced read failure leaving no orphaned child process.